The bug sprite builder names its child animations misleadingly. The first child loads the head texture but is called wings1, and the second is called wings2. Anyone reading it would think the bug has two wing layers and no head. I'd like the local names to match the layers they hold, so the composite is easy to follow. Behaviour and appearance must stay exactly the same.

Right now the factory method picks a random colour from Colors and builds a CompositeSpriteAnimation whose base is the tinted body. It then adds two white children, loaded from "Sprites/Bugs/head" and "Sprites/Bugs/wings". The variables holding those children are wings1 and wings2. That naming contradicts the texture paths and the comment saying the head and wings stay white. The fix is a pure rename to head and wings. The constructor arguments, the white colour, the load order and the AddChildAnimation order all stay as they are, so the draw layering is unchanged.

The same tidy-up applies to other sprite code in the project. In the drone loader, blackPinesAnimation becomes blackBitsAnimation to match its "drone_blackbits" texture, and some single-use temporaries are inlined. The crosshair's spriteBehind becomes animation. The smoke's aliveTot and remainingTot become aliveSeconds and remainingSeconds. In PlayerRankPanel, the coin-named delegate and helper become XP-named. None of these should change runtime behaviour. A test, or at most a visual check, should confirm that a bug still renders as a tinted body with a white head and white wings in that order.